This nominal ledger test sets the split grid's tax code by writing straight to the cell value. It also selects the saved transaction in the list by calling the list's selection method directly. Both steps skip the paths a user takes, so events and handlers that a real edit or click would fire never run. The test should drive the grid and the list the way a user does, so that it exercises real behaviour.

Right now the test writes "S-IN" into Rows[0].Cells[COL_TAXCODE].Value on NominalAccountSplitPanel1.Grid. It then calls List().SetSelected with the index of the "PUR-331" transaction before running DetailAction and PrintAction. Assigning a cell value directly probably does not raise the begin-edit, validation and end-edit events that the split panel may rely on, for example to recompute tax or mark the page dirty. Calling SetSelected skips the grid click handling that normally selects a row in VNominalLedgerTransactionListFrame1. So the saved document and the printed NLPostingDocument may reflect state that a user could never reach.

I'll use the EditCell and ClickCell helpers, which I assume already exist in the test base, since they are what simulate user input. EditCell takes the grid, column, row and value. ClickCell takes the grid, a column, and the row index found from GetBoList(). I'll click column 1, which I'm guessing is an ordinary data column, so the click selects the row without starting an edit; that still needs checking. Both helpers' signatures also need checking. The assertions stay as they are: mMessages is empty, and the 2201 row reads "2201", "", "60", "0". They should still hold when the edit goes through the real grid.